Many helper calls in this partial class go to functions with meaningless three-letter names. Examples include the error raiser used when buffer checks fail, the routine that frees file-ident strings, the vector-too-long throwers, and the record-buffer reserve and resize calls. Two iterator wrappers are also named "Normalize…" even though they step the iterator backward. Anyone reading or debugging this code has to jump to each helper to learn what it does. I want every helper and wrapper to have a name that says what it does, with no change in behaviour, so the module can be read and maintained directly.

Today almost every helper this file calls has an opaque name. In EnsureFixedBuffer and after the last-error conversion, `cdu` raises an HRESULT. `brm` tears down the strings of a FileIdentStructure_t. `cfm` clears a BufferStorage. `cey` and `cik` throw the "vector<T> too long" error. `cfa` allocates 28-byte NativeValue records. `cfv` and `cga` reserve and resize the byte vector that the pool allocators grow. `dvy` and `dvu` destroy and copy-construct a NativeValue. `cgt` and `cgu` copy-construct vectors. `chl` and `chm` report encoding byte counts. Four bodies repeat the same reserve-then-resize sequence and show the problem clearly: with the current names, none of them reads as what it is.

Two wrappers have names that are actively misleading. NormalizeTreeIterator and NormalizePointerVectorIterator cast to the const_iterator, call `cbl` or `cja`, and return `_This`. Their increment counterparts call `cbx` and `cgd`, so these two are the decrement operators, and "Normalize" hides that. I will rename them to say decrement. The increment wrappers already have sensible names, so I will rename only the const-iterator helpers they call.

There is also one call, in the backward copy of NativeValue records, that goes to `AssignString` even though the element type is NativeValue. I want that call to name a NativeValue assignment. Before switching it, I need to check that `AssignString` is not a real string assign used elsewhere, and that the NativeValue version has the same signature and semantics.

I considered adding doc comments next to the call sites instead of renaming. Comments would not fix the names at the definitions or in stack traces, though, and the other partial files already document some of these helpers at their definitions. For example, the summaries on `cey`, `cfv` and `cga` describe vector::_Xlen, reserve and resize. Renaming the definitions makes the names match those summaries. Because Module1 is split across several partial files, each rename has to happen everywhere at once. Other files call `cey`, `cdu`, `brm` and `dro`, and the startup and exit code uses similar terse names such as `dub`, `blh` and `eat`. I will rename those in the same pass so nothing is left half-converted. Every caller of the two former "Normalize" wrappers also needs updating.

Edge cases are mostly about not changing behaviour. Each call must keep its exact arguments and casts: the `_This + 3` offset into the record buffer, `num5 << 1` for the reserve, the fill value 0 for the resize, and the HRESULT constants passed to the throw helper. The 153391689 and 0x3FFFFFFF capacity checks stay where they are. I also need to make sure no new name collides with an existing member of the partial class. This matters most for the two throwers, since `cey` and `cik` have identical bodies but must stay separate functions.

For tests, the main guarantee is that the project builds with no dangling references. Beyond that, I would pin down the following:
- the decrement wrappers move the iterator back by one element and return the same pointer they were given;
- EnsureFixedBuffer still raises the same error codes for a null buffer, a negative length and a null fixed buffer;
- the vector capacity paths still throw ArgumentOutOfRangeException with "vector<T> too long" past their limits;
- copying a NativeValue range backward produces equal values in the destination.